The demo car drives its loop around the garage on a plain square of four waypoints, and at each corner it swings round while already moving toward the next point. For a while it slides along at an angle to the way it faces. For a passenger, or anyone watching, that looks wrong. The car should drive a loop with rounded corners, always facing the way it moves and steering smoothly into each turn. A passenger should be able to ride a full lap and then get out cleanly. The car should stop only for a player standing truly in front of it, even mid-corner.

At present the world builder lays four corner waypoints in a square, each with a DesiredRotation that steps by 90 degrees. It starts the car at the south-west corner facing 90 degrees. The driving test lets the car play for 3.2 seconds and then checks only which waypoint it targets, the steering of the front and back wheels and the RPM parameter. Nothing in it notices that the car's heading and its direction of travel drift apart through a corner. A square of sharp corners with a rotation speed of 30 degrees per second makes that drift likely, so the tests pass while the car visibly crabs.

The fix I want is in the route itself. I keep the four straights but join them with corners of radius 10, with waypoints every 15 degrees along each arc and each waypoint facing along the arc. That gives 28 waypoints. Because the target heading never jumps by more than 15 degrees, the car can turn in step with where it goes. I could instead slow the car at corners or snap its rotation. The waypoint data already carries a desired heading, though, so a denser, arc-shaped route fixes the cause without special cases. The garage has to move to sit inside the new loop, and the car now starts at the last waypoint.

The tests need to say what "facing forward" means, not just sample the end state. I plan a small helper that steps 0.02 seconds at a time and checks, on every frame, that the dot product of the car's forward vector with its displacement is at least the cosine of 20 degrees. The driving test then uses it across the whole lap. Midway through the first corner it checks that the heading lies between 30 and 60 degrees away from 90, with the front wheels steered about 40 degrees and RPM at 1300. After the corner it checks that the car is exactly on heading 0 with straight wheels and RPM at 1450. At the end of the lap it checks that the car is back at the first waypoint. Checking by heading rather than by waypoint index keeps the test from depending on how many waypoints the corners use.

Rounded corners bring up an edge case for halting. Midway through a turn the car's trigger box is rotated about 45 degrees. A player standing beside it can then be inside the box's world-aligned bounds but outside the box itself. The halting test should place the rig there, next to a crate, and assert that the car keeps its speed of 5. If the detection in the car code uses world-aligned bounds, it probably needs to test against the oriented box instead. That still needs a look. I also want RPM back at 1450 on the first frame after the player steps away, not only once the car is moving again.

The passenger test should ride a full lap, about 17.2 seconds, and confirm that the car is back at the first waypoint at full speed before pressing exit. After exit, the rig must stay unparented for 50 frames and the car must keep driving. Before seating, I stand the rig beside the car, so it is near the seat and exit buttons and any accidental re-seating would show up.

Finally, the occlusion test places the rig at a fixed world point behind the garage. Since the garage moves, that point has to move as well, so the garage still sits between the camera and the car.